The job tests' project setup creates design models with no team. The cloud creates a design model under a team, the way ProjectOptions does, so these fixtures do not match what real projects look like. Tests that rely on these models may then act differently from production or fail. Each test discipline's design model should belong to a team owned by the test project.

Today the fixture creates a project through `api.CreateProject`. It then loops over the disciplines and calls `api.CreateDesignModel` with `null` as the team argument, and records the model ids on `RevitProjectInfo` for vent, pipe and elec. The cloud creates design models under a team, as ProjectOptions does, so a model with no team probably is not a real state. Anything downstream that resolves a model's team likely breaks or behaves oddly. I should still check which consumers depend on that before I claim it.

I will build an `MC3ApiClient` from `ConfigManager.Instance.MC3ApiUrl` and `Session.GetAccessToken()`, the same way the other job tests build their client. Inside the loop I create one team per discipline with `PostTeamAsync`, owned by the project and named after the discipline. Then I pass `team.TeamId` into `CreateDesignModel`. One team per discipline keeps the models separate, as the app would, and sharing a single team would hide team-scoped behaviour. `.GetAwaiter().GetResult().Data` can come back null if the post fails, and then the fixture fails with a null reference and not a clear assertion. That is acceptable for setup code, but the message will be less clear. The tests that use this fixture should keep finding their model ids under the right discipline.